The debug loops that dump non-empty squares of `board` and `currentBoard` store each cell in variables named `array` and `currentArray`, though each holds a single square value. Rename them so the diagnostic code says what it holds and is easier to read and maintain.

Two nested loops walk an 8×8 grid, one over `board._board2DArray` and one over `currentBoard._board2DArray`. Each reads one `int` cell into a local. If the cell differs from `(int)BoardModel.Status.Empty`, it prints the indices and the value with `Console.WriteLine`. The locals are named `array` and `currentArray`, which suggests they hold a whole array rather than one square's status. I rename them to `squareValue` and `currentSquareValue`, keeping the "current" prefix so the second loop's link to `currentBoard` stays clear. This matches the naming cleanup elsewhere: `diffictuly`, `bestMove` and `gameOver` now become `difficulty`, `finalScore` and `winner`.

The change is a pure rename of locals, so behaviour must not move. The loop bounds, the comparison against Empty and the format strings ("board array: ({0},{1}) = {2}" and the currentBoard one) stay exactly as they are, so the console output is identical. Each name is used only within its own loop body, so nothing outside needs updating. The only check needed is that the project still compiles. A test, if anything, would confirm that the logged output for a sample board is unchanged.